The JSON save/load sample names its two data classes JJJData and JJJJData. Those names say nothing and are easy to confuse. Callers, including the tests and the sample program, construct these classes directly. They should get names that show which class holds data for saving and which one receives loaded data.

LoadJsonManage.Save builds a JJJData and serializes it with JsonMapper.ToJson. Its constructor fills strName with a sample value and lstName with a list of ListUesData. The reading side is JJJJData, which has a parameterless constructor and auto-properties such as strName, iCount and xinge. Callers hand one to LoadJsonManage.Load. The two names differ by a single letter and hint at neither role. I'll rename them to JsonSaveData and JsonLoadData. That matches the existing "数据保存" and "数据读取属性" comments, and both stay in this file. ListUesData has an odd name too, but I'm leaving it alone to keep this a pure rename.

Nothing about behavior changes. Save writes to the same path, and field and property names are untouched, so the JSON text and any file already written stay compatible. The JSON depends only on member names, not on the class name. The test class and the program that run Save and Load have to update their casts and constructors. Their existing round-trip assertions on strName, iCount, xinge and lstName still pin down the behavior. I'll search the project for any other references.